Several methods in the order code put a result into a local variable only to return it on the next line. The temporaries add noise and trip the "unnecessary assignment before return" style warning. I want these methods to return their results directly, with no change in behaviour.

In this file, the today-statistics query stores the result of _dBHelper.SelectOne<TodayStatisticsInfoDto> in statisticsObj and then returns it. The order-source lookup does the same thing with json, the string it gets from JsonConvert.SerializeObject on resultOrderSource.ActualData. Neither variable is used in between, logged or inspected, so each one is only a name on its way to the return. Returning the expression directly removes the clutter and satisfies the analyzer. Evaluation order does not move, nulls pass through the same way, and the surrounding Success/ActualData check stays as it is, along with its fallback return null.

The same pattern appears in the other services: SelectOne and SelectList wrappers, the pay query inside its try block, and the sendCode response. So I am applying the same mechanical cleanup across all of them rather than writing helpers. The only points to check are that the early returns stay inside their try/catch and that the return types are unchanged. No new test is needed, because existing tests for these methods should pass unchanged.